The Staff tests in this file carry comments such as "// Staff.8.cs" or "// Staff.14.cs" that say which part of the staff business code each test covers. Those numbered names tell a reader nothing, and they no longer match once the staff partial files have descriptive names. That breaks the trail from a test to the code it exercises. Every such comment here should name the descriptively titled file it belongs to, and stay consistent with the matching comments in the other Staff and Student test files. Test behaviour must not change.

Each test in this class has a one-line comment above it naming the staff source file whose methods it exercises. The names run from Staff.8.cs to Staff.14.cs. One comment sits inside a test body: in MessStaffMealsAreMarkedAndListedByDate a "Staff.12.cs:" note marks where the test moves on to the day's mess report and the list of staff with no mess. The comments do nothing at run time. They exist only so a reader can jump from a failing test to the right partial file.

The problem is the numbers. The staff partial files are probably being renamed by content, for example class teachers, bus complaints, mess attendance or branch assignment, so a comment like "Staff.11.cs" points at nothing. Even without the renaming, a number forces the reader to open files one by one. The sibling test files follow the same pattern for Staff.2 to Staff.7 and for the Student files, and they are moving to names such as Staff.PeriodAssignment.cs and Student.FilterLists.cs. This file needs the same treatment so the whole suite uses one naming scheme.

I could drop the comments and rely on the test names. But names like AssignedClassTeachersAreListedAndDeletedAndPastAttendanceIsListed describe behaviour, not location, and one test often spans two files. I could also split this test class into one file per source file, but that moves code around for what is a labelling fix. Swapping each comment text in place keeps the tests byte-for-byte the same apart from comments. Nothing can break at compile time or run time.

The mapping needs care. Staff.12.cs appears twice: once in the inline note inside the mess-meals test and once above AssignedClassTeachersAreListedAndDeletedAndPastAttendanceIsListed. Both must become the same name, Staff.MessReportsAndClassTeacherList.cs, or the cross-reference stops meaning anything. The same holds for the other numbers: Staff.8 becomes CategoryListsAndClassTeacher, 9 StudentAttendanceAndBusComplaints, 10 AppProfilesAndAttendanceRecord, 11 AppProfilesAndMessAttendance, 13 PastAttendanceAndSubjectAssignment, and 14 BranchAssignment. Each name should match the real file name exactly, including case, so a file search finds it. I keep the explanatory text after the colon in the inline note, since it says what that half of the test checks. I still need to check the unseen parts of this file for any other numbered Staff reference. The Student side has a combined comment listing Student.8, 9 and 10 together, and that needs the same care.

No test checks comments, so the safety net is that the suite still builds and passes unchanged, because no code changes. As a manual check, a search of the test project for the pattern "Staff." followed by a digit and ".cs" should find nothing. Every name used in a comment should also match an existing source file.